Two UI tests are fragile. The PDF drive-report test fails whenever the generated pages use a font other than Helvetica, though font choice is not what it checks. The print-preview test closes every open form, including forms owned by other threads, which can break when other tests or start-up forms are running. Both tests should check only their real behaviour.

The PDF test walks two pages and asserts that each content stream contains "/Helvetica 9 Tf". It also asserts that "/BaseFont /Helvetica" appears somewhere in the document. What it actually needs to pin down is the 9-point text operator, the page caption, the filled rectangle, the image draw and the curve path. The font resource name probably depends on the platform or on how the writer picks fonts. So I keep the size check by matching " 9 Tf" followed by CRLF, and I drop the BaseFont assertion. The caption, rectangle, image and curve checks stay as they are.

In the print test, a timer ticks every 1000 ms and closes every form in Application.OpenForms, newest first. It sets `shown` when a visible frmPrint is among them. That collection can include forms created on another thread, for example a splash or a form left by another test. Calling Close on those from the timer's thread is a cross-thread call. I filter to forms where InvokeRequired is false, so only this thread's forms get closed. Under Mono without a printer, the preview's error box also belongs to this thread and still gets closed. The test should still prove that frmPrint became visible.